When a user signs out, the previous account's premium state stays behind. The promo box still holds their code, the "promo applied" status is still showing, the personal offer banner and discounted plan prices remain, and the login code field still holds the old code. A sign-out should leave the app clean for the next person to sign in.

The sign-out path in MainWindow already clears `_subscription`, `_balance` and `_trialExpires`, the account label and the sign-out button, then refreshes the subscription card. It leaves `_promoPercent`, `_promoCode` and `_offer` alone, along with the promo text box, the premium status line and the offer banner. So the plan list keeps rendering with the old discount. I'll zero the promo fields, empty `PromoBox`, hide the status by passing an empty string to `ShowPremiumStatus`, and drop `_offer`. The personal offer also lives in `SubscriptionCatalog`, so it needs a reset there too, probably through a `ResetPersonalOffer` method I need to confirm or add. After that I call `UpdateOfferBanner` and `RenderPlans`, so the prices fall back to the list price. The stale login code is a separate path: where the call button and hint get hidden, I'll also blank `LoginCodeBox`.

The sign-in test should first build up real state: open Premium, wait for the offer banner, apply START20, and wait for the "−20%" status. Then it signs out. It should check that the promo box is empty, the status and banner are hidden, and premium_monthly is back at "790 ₽". Last, it sends a phone number again and checks that the code box is empty.